The library screen shows the wrong ad placement: it asks for "DornetroAd" when it should show "WebclapAd", as users without the ad-off flag are meant to see there. Also, the story BGM call on entering the screen should reliably reach the shared sound library, so the screen builds and plays its music.

On entering the library scene, when UserData.GetOffAdFlag() is false, the code gets the AdManager instance and calls ShowSelect with "DornetroAd". That is the wrong placement for this screen, and the fix is to pass "WebclapAd". The flag check stays as it is, so users who turned ads off still see nothing. I still need to check that a "WebclapAd" entry is registered with AdManager, or ShowSelect will probably find nothing to show.

The same method resets eventMode and then calls Sound.StoryBGM() by its short name. This file already writes com.dornetro.unityLibraries.LS.AdManager and Control in full, which suggests it has no using directive for that namespace, so the short Sound probably does not resolve, or resolves to the wrong type. I will write Sound in full as well, to match the rest of the file, instead of adding a using directive that could make other short names in LibraryScene ambiguous. A check should confirm that the scene builds, that entering it plays the story BGM, and that it shows the Webclap ad only when the ad-off flag is not set.